TParameterType only covers four kinds today: string, boolean, integer and float. Parameter values coming in with a type code above 3 have no matching member and fall outside the declared First..Last range. The enum needs to cover those further codes so such values can be represented and range-checked.

Right now TParameterType ends at eParameterType_Float = 3, and TParameterTypeConsts.Last points at that member. Any range check built on First and Last therefore treats 3 as the top valid value. I want to append eight more members with explicit values 4 through 11 and move Last to the final one. I am putting them after the existing members rather than inserting them anywhere, so values 0 to 3 keep their numbers and stored data keeps the same meaning. The new names do not follow the eParameterType_ prefix. I keep them as they are because their origin is unclear, and renaming them now could break code that expects these exact names. The other enum bounds in the project are being widened in the same way.

The doc comment still says valid types run from 0 to 3. I should fix that, or at least note that it is stale. Any switch over TParameterType, and any arrays sized from the range, still need a look so that values 4 to 11 are handled. A test should check that Last equals 11, that every value from 0 to 11 is defined, and that 12 falls outside First..Last.